Two tests in the Jack_Kinect test suite each build, inline, the same long expression that loads the SharedMemory assembly into a separate AssemblyLoadContext and fetches the type from it. The explanatory comment sits on only one of the two copies. I want that duplication removed so both tests read the same, the explanation sits in one place, and a future change to how the fresh type is obtained happens only once.

FirstUseMapsBothSectionsAndDisposeReleasesThem and the test right after it each create a collectible AssemblyLoadContext. They then call LoadFromAssemblyPath on the location of SharedMemory's assembly and GetType with SharedMemory's full name. The point is to get an instance separate from the shared singleton, so Instance can be observed on first use or made to fail on initialization. Only the first test carries the comment saying so. The second test repeats the expression with no explanation.

I'll pull the expression into a private static helper that takes the context and returns the Type, and move the comment onto it as its summary. Creating the context stays in each test, not in the helper, because the caller owns it. The second test wraps its use in a try, probably to unload the context in a finally, so the helper must not hide or own the context's lifetime. Behaviour stays unchanged: the same path, the same type name, the same context argument. The type's Instance getter is still reached through reflection, so the TypeInitializationException check in the second test works as before. No new test is needed. The existing two tests should still pass, the same mapped-section counts and exception types.